The default Fluent (v1) style for RichEditBox leaves long text unusable. Each paragraph stays on a single line, so text runs past the edge of the box instead of wrapping. Both scrollbar visibilities are set to Disabled, which in WinUI turns scrolling off in that direction, so the overflowing content cannot be scrolled into view even though the scroll modes are Auto. The default style should wrap text at the box width and keep content scrollable, with the bars hidden rather than disabled. Rich text boxes should then be usable without every app overriding these values.

Today the style's setters give the ScrollViewer attached properties HorizontalScrollMode and VerticalScrollMode a value of Auto, and IsDeferredScrollingEnabled is false. HorizontalScrollBarVisibility and VerticalScrollBarVisibility are both Disabled, and RichEditBox.TextWrapping is NoWrap. The comment above the visibility setters already says that Disabled differs from Hidden: Disabled turns scrolling off in that direction, while Hidden only hides the bar. So the style sets Auto scroll modes and then cancels them. Combined with NoWrap, a long paragraph grows wider than the box and nothing lets the user reach the rest of it. Vertically the same thing happens once content is taller than the box.

I want two things. TextWrapping becomes Wrap, so paragraphs break at the box width and do not spill out sideways. Both scrollbar visibilities become Hidden, so scrolling stays active under the Auto scroll modes while the bars stay out of the way. That matches the meaning the comment already spells out.

One option is to set only Wrap and leave the visibilities Disabled, on the idea that wrapped text no longer overflows. That fixes the horizontal case but keeps vertical scrolling off, and tall content is the common case. Another is Auto visibility, but that changes how the box looks by showing bars, and I only want scrolling to work, not new chrome. A third is to set the scroll modes to Disabled so they stop contradicting the visibilities. That would make the style honest but would not fix anything. Hidden in both directions is the smallest change that makes the scroll modes take effect.

With Wrap on, horizontal scrolling rarely matters. It can still be reached by an unbreakable run wider than the box, or by an app that sets TextWrapping back to NoWrap. Keeping the horizontal bar Hidden rather than Disabled means those cases still scroll. Apps that set the visibilities or TextWrapping on their own instances override these style setters, so their explicit choices are unaffected. Apps that relied on the old no-scroll behaviour will see different behaviour. The comments on these setters need rewording so they describe Hidden and Wrap, not the old values. The selection flyout setter that follows is unrelated and stays as it is.

This is one setter block in the style, so nothing else has to change with it. Whether the underlying template honours Hidden as "scrollable without a bar" on every Uno target probably deserves a look, but that is outside this style.

A test should load a RichEditBox with the default style and assert that TextWrapping reads Wrap and both ScrollViewer scrollbar visibilities read Hidden. A runtime test could then fill the box with more lines than fit and check that the vertical offset can change. It could also check that a long sentence wraps rather than widening the extent.